Our view models pass navigation parameters and page names as bare string literals, such as "Agreement", "AgreementDetails", "DiscussionBoard", "LoadAgreement" and "AddAddOnsPage". These keys are duplicated between the pages that send them and the pages that read them. A typo on either side fails silently: the value is simply missing on arrival. We want every sender and receiver to use one shared, compile-checked name per key and per page route, so the two sides cannot drift apart.

In this discussion board view model, the command that opens the add-ons page builds a NavigationParameters with the literal keys "Agreement" and "AgreementDetails" and navigates to "AddAddOnsPage". OnNavigatedTo checks for "Agreement", "AgreementDetails" and "DiscussionBoard" through ContainsKey and the indexer. It then reloads the board, passing whether "LoadAgreement" is present. The activity view model elsewhere sends "Agreement" and "LoadAgreement" to reach this page, so sender and receiver only line up if they happen to spell the same string. Nothing checks that.

I'll move these keys onto NavigationDataConstants and the routes onto NavigationConstants in the Helpers namespace, then swap every use across the view models in one pass. That includes the Invite/AcceptInvite/DeclineInvite, Location and UserContactProfile keys and the HistoryDetails and AgreementDetails routes. The constant values must stay byte-identical to today's literals. Deep links or notifications may still build parameters from raw strings, and routes must still match the names pages are registered under. The combined "AgreementDetailsPage/DiscussionBoardPage" URI stays a literal for now. The activity tab labels move onto ActivityPage, since those are view text rather than navigation keys. Files that use the new classes need the Helpers using. Switching to typed parameter objects would be cleaner, but it would touch every page contract, so I'm keeping the scope to names only.

A test should check that each constant equals its previous literal. It should also navigate from activity to the discussion board and confirm that Agreement arrives and that LoadAgreement still triggers the agreement reload.